When a print job uses a footer font that differs from the body font (for example a small footer font size), the body text on printed pages is spaced wrongly. Rows can overlap one another, and the last row on a full page can run into or past the footer. Body rows should always be spaced by the body font's height, and every printed row should end above the footer. Otherwise printouts are hard to read.

PrintPage sets TextHeight from PrinterMainBodyFont at the very start. It then calls PrintHeader and PrintFooter. The header and footer set their own fonts' heights, probably by writing to that same shared TextHeight. So once they return, the body loop advances yPos by whatever height the footer font left behind. With a 6-point footer, the body rows get squeezed together and overlap. My fix is to set TextHeight from the body font after both calls, right before the body is laid out. I'll leave a comment there so nobody moves it back up. Using a separate variable just for the footer would also work, but that would touch header and footer code I don't need to change.

The second problem is the bottom boundary. The outer Do While runs as long as yPos <= yPositionAboveFooter, and the wrapped-line break fires only when yPos >= yPositionAboveFooter. Both tests look only at the top of the row. A row can start just above the footer line and still extend into the footer. Both checks should ask whether the row's bottom, yPos + TextHeight, stays within yPositionAboveFooter. For the wrapped-line exit, the condition flips to strictly greater. That way a row that ends exactly at the boundary still prints. The blnHasMorePages and PrintingPage handling on that exit stays as it is.

The printing test should set a small FooterFontSize and read each page's word boxes. It should check that the pitch between the last two body rows is at least the tallest word box, so rows don't overlap. It should also check that the footer's top sits at least one pitch below the last body row.